The test suite carries two copies of the helper that drops a machine-readable-zone file onto the scanner window. The host tests keep a private static copy, and the reader tests keep their own instance copy. Keeping both in step is error-prone. I want one shared way to place a document, used by both test classes, so a change to how documents are placed only has to be made once.

Right now this file has a private static Place that builds a path from the TORRADOR_WINDOW environment variable, joins the lines with "\n", adds a trailing newline and writes the result as aName plus ".mrz". ReaderTests has its own instance Place that does the same thing but resolves the directory through a `window` field. The two differ only in where the directory comes from, and the instance version cannot be called from here. I'm consolidating on the ReaderTests copy. I'll make it internal static and have it read TORRADOR_WINDOW directly, so it no longer depends on instance state. I prefer that over keeping the local copy, because this file already leans on ReaderTests.WaitFor, so borrowing Place from there fits the existing pattern.

The one thing to check is that `window` in ReaderTests probably holds the same path that TORRADOR_WINDOW names. If it ever differed, the existing reader tests would write to a different place than they do now. After that, this file only needs its local helper deleted and its three call sites pointed at ReaderTests.Place. Those are the "card" placement in both tests and the "other" placement with the bad check digit. The tests themselves stay as they are. A passing run still needs the document to be read and the mismatched card to be rejected, as before.